On the game-over screen, pressing a second key while the game is already heading back to the menu starts the return all over again, so the music fade restarts instead of running once. Only the first key press should count: one clean two-second fade, then the main menu.

Once "Press any key to return to menu" is up, the game-over handling probably reacts to every key that goes down and kicks off the return each time. That return includes the music fade, so a second key resets it, and the score submission or scene change may also be triggered twice. The existing test only presses Jump and waits, so it never notices. My plan is to remember that the return has begun and ignore any later key. A fix inside the fade itself, such as clamping the volume, would hide the symptom but still leave a second transition running. I still need to check that the kongregate HighScore submit and the reset of PersistentData.score to 0 each happen exactly once.

In the test I press Jump, then Fire1 a frame later, and check the "Music" object's audio volume partway through. It should sit between 0.4 and 0.6, which is where a single two-second fade would be. A restarted fade would show up as a higher value. After that the test waits out the rest and checks, as before, that the score is submitted, that "scene MainMenu" is printed and that the score is reset.